The upload form's code has misspelled and confusing names that make it harder to read and maintain. The percentage label next to the upload progress bar is called lblPersion instead of something that says "percent". The thread-marshalling delegates have names like SetValueLable and SetValueProgress, and the progress setter method they point to is named SetValueProcess. The FTP directory-creation loop also builds its path with needless Convert.ToString calls. I want these names corrected and that expression simplified so the code reads clearly. Behaviour must not change: the label still shows "100 %" after a successful upload, and tests should keep finding the control by its name.

Today the upload form reports progress through a method that sets ProgressBarUpload and a label called lblPersion. It uses SetValueForProgress and SetValueForLabel, which call BeginInvoke when the control is on another thread. The delegate types are SetValueProgress and SetValueLable, and the progress one targets a method oddly named SetValueProcess. So the delegate carries the name that really describes the method, and the method has a name that reads as a typo. The delegate's ref parameter is also called label even though it is a ProgressBar. In the directory-creation loop, currentDir is built with Convert.ToString wrapped around values that are already strings, which is plain concatenation with extra steps.

I'll rename the label to lblPercent everywhere. That means the field and property in the designer partial, the control's Name string, the designer comment and the Controls.Add call. The integration test reads the label through reflection by the string "lblPersion", so it has to move to "lblPercent" as well. Other callers should probably be searched for too. To free up the good name for the method, I'll give the delegates a Callback suffix: SetValueProgressCallback and SetValueLabelCallback. The ref parameter becomes progress, and SetValueProcess becomes SetValueProgress. Renaming only the method would collide with the existing delegate type, so the suffix is the cleaner way out. The path expression becomes currentDir + "/" + subDir, which gives the same string.

None of this should change behaviour. The BeginInvoke paths and the try/catch in the setter stay as they are. The existing test that pumps until a dialog message appears, then checks that it is the success message, that the progress value is 100 and that the label text is "100 %", is the right check. Once it looks up lblPercent, it confirms the rename kept the designer wiring intact.